The session converter's ReadJson is hard to follow: its local variable names (a User called map, a property called token) are misleading, and it carries redundant steps. It should read clearly and match the Client converter's style, while deserializing sessions exactly as it does today.

Today ReadJson loads the object, walks its children and casts each one to a JProperty named token. On "rootNode" it takes the first value, via a no-op Select, and passes it to JsonHelper.ToClass<User> with an explicit null second argument, storing the result in a variable called map. Any other property sets map to null. It then builds a SessionObject into a temporary and returns it. Nothing here is broken; the trouble is that map suggests a dictionary, token suggests a raw token, and the extra steps hide how simple the logic is. The Client converter has the same shape, with its own poor names (temp, y, theObj), so I'm cleaning both together to keep them consistent.

I'll rename map to user and token to prop, drop the Select, and return the new SessionObject directly. I'll also drop the explicit null in the ToClass call, since the Client converter already calls it with one argument. That is only behavior-neutral if the second parameter defaults to null, so I still need to check JsonHelper.ToClass's signature. I'm not changing the control flow, so a test should pin that a session JSON with a rootNode still yields a SessionObject whose node holds the same User as before.